Two admin pages lack test coverage for behaviour people depend on. The defence-committee edit page for a student's degree discussion (fwhtlxxxgedit.aspx) needs checks that an already stored batch is shown as selected and kept when the record is saved again. It also needs checks that six yes-votes out of nine attending, exactly two thirds, is accepted and that blank attendance and vote counts can be saved. On the tutor's-students search page, a tutor with more than ten students must page correctly through the grid's own pager and back again. Without these checks, regressions in either area go unnoticed.

The existing test for the committee discussion edit page only posts one update: attendance 9, seven in favour, a grant choice and a new thesis title. It then confirms that the redirect goes to fwhtlxxxg.aspx and that xw_fwhxx and xj_dblwxxb were updated. It never looks at the batch column pc, never tries a vote count exactly on a threshold, and never submits empty counts. Those are the cases where an edit page like this tends to go wrong. A dropdown can fail to preselect the stored value and then overwrite it on save. A "more than two thirds" comparison can be written strictly where it should be inclusive. A numeric parse of an empty box can throw. So I want the test to cover each of them.

For the batch, I set pc to N'第二批' directly with Site.Sql so the value exists before the page loads. Then I open the edit page for EA901 and assert that the html holds a selected option with that value. After posting six votes out of nine, I check the row has tyrs='6', the new title, and pc still N'第二批'. That one check covers both the two-thirds boundary and the batch being kept. I leave DegreeGrantDropDown2 out of that post on purpose, so the batch has to come from the page's own state and not from a field I supply. For the empty case I reload the page and post blank AttendCountBox and txttyrs with "不建议". I assert only the redirect and the title, because what an empty count turns into in the database is less certain, and the point is that the save goes through at all.

The tutor search test currently covers two tutors with one or two students each, so paging never comes into play. I add a third tutor, DS93, in department D91 and insert twelve xj rows, DX910 to DX921, all status '1'. I go through the same department and query steps as the other cases, then assert "(共:12人)". The first page should show DX910 but not DX920, which fits a page size of ten ordered by student number. Whether the order really is by xh still needs a look; if it is not, these assertions tell me quickly.

To move pages I want to use the grid's own pager and not add a test hook. I pull the first __doPostBack target that starts with dgData$ out of the rendered html and post to it. On page one the only pager link should be the one to page two, and on page two the only one should lead back. So the same regex, run twice, goes forward and then back. After going forward DX920 appears and DX910 is gone. After going back the reverse holds, which shows the pager index is honoured both ways and the query filter survives the postbacks.

Cleanup has to widen as well. The delete pattern for xj moves from 'DX90%' to 'DX9%' so the new DX910 to DX921 rows go too. DS93 joins the xk_dsxx delete list, so the test leaves no rows behind for other tests.

If either page fails these checks, the fix belongs in that page's code and not in the test. The test should pin down four things: the preselected batch, the inclusive two-thirds, blank counts saving, and paging both ways.